In the Word document opener, the read-only flag passed to Documents.Open sits in a variable named oFalse, even though it carries whatever the caller asked for. That name misleads anyone reading the call. The helper should say plainly what it passes and return the opened document directly.

OpenDocument boxes fileFullName and bOpenAsReadOnly into objects so they can be passed by ref to the Word interop Documents.Open. The read-only value ends up in a local called oFalse. The name reads like a fixed false constant, but the value is really the caller's flag, so a reader could wrongly assume documents always open writable. The method also stores the result in a temporary doc only to return it on the next line.

I'll rename the boxed flag to oReadOnly, since it sits in the ReadOnly slot of Open. I'll also return the Open call directly. The argument order and all the missing placeholders stay the same, so behaviour does not change. I'm making the same direct-return cleanup in the Excel OpenWorkBook and tidying a couple of names elsewhere in the same pass. A quick check that opening with true and with false still gives a read-only and an editable document is enough to confirm this.